The shape renderers read a shape's adjust handles through a field of the adjust-value collection whose name, arrayList_0, is unclear and exposes how the values are stored. Every shape that honours adjust handles repeats this access many times, so the geometry code is hard to read, review and extend. I want the collection to offer a clearly named way to read its count and its values in stored order, and every shape to use it. Rendering must stay exactly the same: the same values in the same order and the same computed geometry.

This renderer works out four adjust positions from the shape's adjust values. It switches on how many values are stored. With one to three values, it matches each value's GetPropertyId() against 327 to 330 by list position. Ids 327 and 329 are measured from the bottom edge, so the value is subtracted from the height. Ids 328 and 330 scale the width directly. Any adjust that is not supplied falls back to fixed fractions of 21600. With four values the ids are not checked: positions 0 to 3 become adjusts 1 to 4. An id combination that is not listed leaves all four at 0. The comments above the switch already explain the matching by id and list position and the zero result for an unlisted combination.

The problem is not the arithmetic. It is how the values are reached. Every branch calls info.adjustValues.arrayList_0, and the name tells nothing about what the list holds. It also ties every caller to one particular field of the collection. In this file that access appears dozens of times, and the other arrow, chevron and bracket shapes repeat the same pattern.

I will give the collection a readable member, Values, and use it in place of the old field everywhere, for both .Count and indexing. I am deliberately not reworking the logic, even though the code invites it. A lookup by property id, or a helper that fills the four adjusts with defaults, would collapse this switch. But that would change behaviour in the odd cases: with four values the ids are ignored, and an unlisted combination leaves zeros. Those cases should not shift as a side effect of renaming an accessor. Each branch keeps its structure. Only the way the list is reached changes.

The edge cases depend on Values behaving exactly like the old list. Its Count must give the same number, so the switch picks the same case. Its indexer must return the same elements in the same order, because the meaning of position 0, 1 and so on is what every branch relies on. The elements are still cast to AdjustValue here, so Values probably still hands back untyped elements. I need to check that in the collection before I assume it could be typed. Whatever Values exposes, the casts must still succeed. If it were a copy and not the live list, every call would allocate. This switch calls it many times, so I want to confirm it returns the stored list itself.

The other shapes have to change together, or the build breaks once the field stops being the public way in. That covers the two-handle arrow that computes head length and shaft height, the one that uses 0x147 and 0x148 for curve and middle, and the ones that read count first and then index. There are probably more readers of adjustValues beyond these. I will search the project for any remaining arrayList_0 use, including code that writes or builds the list, and settle whether the old field stays internal.

A test should pin down the geometry, not the accessor. For this shape, a box of height 216 with a single id-327 value of 5400 should give adjust1 162, with adjusts 2 to 4 at their default fractions. Four values should map to adjusts by position whatever their ids. An unlisted pair should leave all four adjusts at 0. The default branch should still give 142.94, 52.33, 181.06 for the first three adjusts of a 216 by 216 box. Similar checks on the arrow shapes, such as a value of 16560 giving a head of 5040/21600 of the width, would confirm that the shared accessor returns values in the same order.